The Google rewarded video pays its 500 coins as soon as the video starts showing, not when the viewer actually earns the reward. A player who skips or closes the video early still gets the coins, and the reward panel closes anyway. The coins should be granted, and the panel should close, only when the video really pays its reward. If it doesn't pay, nothing should change. A stale ads object left behind by an old scene should also no longer be able to grant rewards.

Right now ShowRewardInterstitial calls rewardBasedVideo.Show() and then straight away raises onRewardGetted. The listeners of that event grant the coins. So the payout depends only on the video having loaded, not on the viewer finishing it. RewardBasedVideo_OnAdRewarded is the real reward callback, but it only writes to debugText and the log. Its summary even says the coins come from onRewardGetted's listeners. The fix is to move the raise of onRewardGetted out of ShowRewardInterstitial and into RewardBasedVideo_OnAdRewarded, after the logging. I'll update both summaries to say so.

Moving it creates a new hazard. The request code notes that RewardBasedVideoAd.Instance is shared across the SDK, and each request adds another OnAdRewarded handler to it. Before, a stale handler only logged. Now a handler left on a destroyed component would raise that component's onRewardGetted, which could mean paying twice or paying through a dead object. So I'll add OnDestroy to take RewardBasedVideo_OnAdRewarded off RewardBasedVideoAd.Instance.OnAdRewarded, and note in the request comment that OnDestroy removes it. Handlers added by repeated requests within one lifetime probably still pile up. That needs a look, but it is outside this fix.

The scene tests need to follow. The test stub for the video needs a way to decline paying (a viewer who doesn't watch). The test harness needs a way to unload a scene so OnDestroy runs, and tests that build a fresh scene should destroy the old one first. The key test: with an unwatched video, Coins stays 0 and RewardPanel stays active. With a watched video, Coins becomes 500 and the panel closes.